The repository test for LiteAccesosFranjas checks add, select and delete, but it never checks that a context filtered by a predicate holds exactly the matching rows. I want the test to confirm that a filtered repository keeps matching slots and leaves out non-matching ones, so that predicate-based context loading stays reliable.

Right now the test builds two sample slots, `slot` and `otherTerminal` with IdTerminal set to "2". It adds both through `repository`, checks with `Assert.Single` that the select returns one row matching `slot`, and then deletes `otherTerminal`. Nothing here covers `GetContext` with a filter. To test that, the two rows have to differ on the field I filter by. So I set `otherTerminal.Sin1` to false. The sample value for `slot` is probably true, since the assertion depends on it.

Once both rows are added, I create a second `LiteAccesosFranjasRepository` from the same `Settings` and call `GetContext(f => f.Sin1 && f.IdTerminal != "9")`. I then assert that it contains `slot` and not `otherTerminal`. The `IdTerminal` clause makes the predicate compound, so more than one simple comparison gets translated. Using a new instance rather than `repository` means the check goes against stored data, not an in-memory context. The existing select and delete assertions stay as they are.